The Hz correction dialog computes a new horizontal angle, shown both as DMS text and as a GSI word, but the user has no quick way to copy either result out. They want one click to copy each value so it can be pasted into a job file or the editor without retyping.

DialogIzracunHzCor already puts its results into two masked text boxes: MaskedTextBoxHzNovDms for the DMS value and MaskedTextBoxGsiHzNov for the GSI form. The dialog can probably now be opened from the editor's menu as well, which makes pasting results into the job more common. Selecting text in a masked box and copying it by hand is awkward, so I'll give each result its own button. ButtonKopirajHzTxt copies the DMS text and ButtonKopirajHzGsi copies the GSI word, each through Clipboard.SetText and each reading the box's Text property.

The buttons need to exist on the designer form with those names. If a box is empty, Clipboard.SetText throws on an empty string. I should check whether that case can arise, probably only if the user clicks copy before any calculation, and guard against it if it can. Whether Text includes mask literals depends on each box's TextMaskFormat, which I still need to check. A test should press each button after a calculation and assert that the clipboard holds exactly the matching box's text.